The replication dispatcher has no single place that knows which runner nodes have been found and how many replications each can run at once. It cannot hand a request to a free node and get that capacity back when the node reports the request ended, failed or was cancelled. A node that stops answering is not cleanly taken out of service, and nothing says when no usable node is left. Queued requests can then wait forever. I want discovered nodes tracked as usable capacity, with clear signals when capacity frees up or runs out.

Right now the dispatcher gets nodes from the discoverer factories, but it has nothing that turns a found node into capacity it can hand out. Each node reports how many replications it runs at once through NumberOfSimultaneousReplications on its client. The sensible model is to hold one slot per concurrent replication per node. Each slot carries the request id it is running, or null while it is free. I will put this in a NodePool class next to the existing code, with a small RunNode class per slot.

Node callbacks come in through FenleVio.IExternalReplicationRunnerNodeClient, which the discoverer builds from a factory delegate. The pool supplies that delegate, so it sees every callback. A private NodeCallback forwards each call to the dispatcher's matching On… method. On ReplicationEnded, ReplicationFailed and ReplicationCancelled it also frees the slot that ran the request. Those three are the final answers, so capacity comes back exactly when the node is done. InitiateModelRequest and InitiateFileRequest do nothing, because the dispatcher serves no model or file repository. I could have had the dispatcher free slots itself, but then it would need to know about slots. Keeping the release inside the callback means the pool alone owns slot state.

Failure handling has a few parts. When asking a newly found node for its count throws, the node is marked failed, a message is written and no slots are added. A count of zero or less still gives one slot, because of Math.Max(1, …). When a running node stops answering, the dispatcher calls the pool with the node and a reason. The pool marks the node failed and removes all of its slots. Each removed slot raises its lost handlers, so the requests it was running can be retried or reported. Those handlers are cleared before they are invoked, so they run once, and Free also clears them so a reused slot does not carry old handlers.

A queued request should not wait forever when nothing can run it. So the pool reports "none left" when it holds no slot on a usable node and every discoverer has completed or errored. A discoverer error counts as completion. Whether a node is usable goes through ReplicationNode.b(). That name is unclear, but it is probably the failed check, and it needs a look before I rely on it. The single-letter names on the pool (A, B, C, a) are also unclear, so the doc comments have to carry the meaning.

For locking, every access to the slots, discoverers and subscriptions goes through one lock. The nodeAvailable, nodesUnavailable and lost events are always raised after the lock is released, because a handler is likely to call straight back into the pool to take a slot. nodeAvailable fires once per freed or newly added slot, which lets the dispatcher start one queued request per event. Dispose takes copies of the subscriptions and discoverers under the lock, clears everything, and disposes the copies outside it. The dispatcher has to expose WriteMessage and the On… callbacks, and it must create, start and dispose the pool. ReplicationNode needs MarkFailed, Address and a client accessor. Those other files still need checking.

Tests should pin down several things. A node reporting N concurrent replications gives N slots, and a node reporting zero gives one. Ended, failed and cancelled each free the slot and raise availability exactly once. A failed node's slots are never handed out, and their lost handlers run once. The unavailable signal fires when the last usable node fails after discovery has finished, and also when discovery finishes without finding any node.